The tab-cycling key handler in the Tabs helper carries clutter: an unused System.Windows import and a temporary variable that only holds the wrapped tab index before it is assigned. This is part of a wider tidy-up of the tabs code. The wanted outcome is that the handler reads more cleanly and still wraps from the last tab back to the first.

Right now the handler in Fifa_Tool.Controls.Tabs.Helper computes (tabControl.SelectedIndex + 1) % tabControl.Items.Count into a local newIndex, assigns it to SelectedIndex, sets args.Handled and returns. The local is used only once, so I can assign the modulo expression straight to SelectedIndex. The System.Windows using looks unneeded here, but I still need to confirm by building that nothing in the file depends on it. This matches the cleanup elsewhere, which drops dead usings and other temporaries such as the texture local.

Behaviour must not change. Wrapping still comes from the modulo, so with 3 tabs index 2 goes to 0, as the existing comment says, and I keep that comment. An empty tab control would divide by zero either way. This tidy-up doesn't change that, and I'm not going to add guards here. A test should check that next-tab from the last index selects 0, that it moves forward by one otherwise, and that the key is marked handled.